The game code still lives under the old LANMEDOR root namespace, while the rest of the project is moving to RP. This BuildState file should join that move so it keeps compiling. Its references to the Camp, Items and Build namespaces need to resolve under the new root, with no change in behaviour.

This file currently declares namespace LANMEDOR.Build and imports LANMEDOR.Camp and LANMEDOR.Items. Inside, the placement check that returns a "why not" reason calls LANMEDOR.Camp.Place.Why with a fully qualified name. The companion files are being renamed together. The Camp fire front becomes RP.Camp and calls RP.Build.Builds.ForFires. The BuildSpec file becomes RP.Build, and the Husbandry, Mining, Sharpening and Woodcutting namespaces move to the RP root. Once they move, every LANMEDOR reference here stops resolving. So I rename the namespace and both usings to RP.*, and I rewrite the qualified Place.Why call as RP.Camp.Place.Why.

I keep the call fully qualified rather than shortening it to Place.Why. The simple name Place could probably collide with a member or another type inside the build code, and keeping the qualifier avoids that risk. The logic stays untouched: it still gathers taken footprints, adds others, and asks Place.Why about the new Footprint. I still need a project-wide search for any leftover LANMEDOR references. A compile, plus the existing placement tests, should confirm nothing shifted.